Customer view models built from the customer primary-detail view come back only partly filled. AR limit, store credit, mobile number, name suffix, tax certificate number, the farmer, tax-exempt and wholesaler flags, the inventory group used at creation, and the loyalty settings and point totals all stay at their defaults. Any screen or service that starts from this view shows wrong or empty values for them. Customers built from report data also lack the name suffix. Every one of these fields should carry the customer's real values.

The `viewCustomerPrimaryDetail` data row declares a fixed set of columns. Each is a static `EntityColumn` naming the view, the column name and the CLR type, and each has a virtual property that reads and writes through `GetColumnValue`/`SetColumnValue`. Today that set runs through `ARBalance` and stops. `CustomerBaseViewModel` already has properties such as `IsFarmer`, `IsTaxExempt`, `IsWholesaler`, `RtLoyaltyEnabled`, `RtLoyaltyPointsBalance`, `RtLoyaltyPointsEarned` and `StoreCredit`. Its constructor from `viewCustomerPrimaryDetail` copies only basics such as `Inactive`, `LastName` and `Phone`, so those other properties keep their defaults.

The cause is simple: the data row has no columns for these values, so the constructor has nothing to copy. I will add column definitions and properties for `ARLimit`, `StoreCredit`, `Mobile`, `Suffix`, `TaxCertificateNumber`, `IsFarmer`, `IsTaxExempt`, `IsWholesaler`, `InvGroupIdCreate`, `RtLoyaltyEnabled`, `RtLoyaltyPointsBalance` and `RtLoyaltyPointsEarned`. I will follow the exact pattern of the existing entries, with the same typed static column and the same virtual getter/setter shape. The view model constructor then gets one assignment per field. I could instead fill the view model with a second lookup against the customer table. That would mean an extra round trip, and two sources for one customer could drift apart. Extending the row keeps one read and matches how every other column in the class is exposed.

The types need care. `ARLimit`, `StoreCredit` and the loyalty point values are `decimal`, the flags are `bool`, and `InvGroupIdCreate` is `long`, all non-nullable. `Mobile`, `Suffix` and `TaxCertificateNumber` are `string`. The view model's `StoreCredit` is `decimal?`, so assigning the row's `decimal` is an implicit widening and works. The view model calls the certificate property `TaxCertificateNum`, not `TaxCertificateNumber`, so the mapping has to bridge that name on purpose. I also need to add `Mobile`, `Suffix` and `TaxCertificateNum` to the view model, since it has no such properties yet.

For edge cases, I need to check what `GetColumnValue<T>` does when the database returns NULL for a column I declare non-nullable. Loyalty points, `ARLimit` or `InvGroupIdCreate` could plausibly be NULL for older customers. If that throws instead of defaulting, the view definition probably needs to coalesce those columns, or the types need to be nullable. The column name strings must also match the view's output exactly, because they are plain literals. The database view itself must return all twelve columns. That view definition still needs a look and probably changes alongside this.

Other code has to change too. `viewCustomerReportData` gains a `Suffix` column in the same style, and the constructor that builds `CustomerBaseViewModel` from report data copies it. That keeps suffix consistent whichever source builds the model. The protected copy constructor that takes another `CustomerBaseViewModel` should be checked. If it copies field by field, it may need the new `Mobile`, `Suffix` and `TaxCertificateNum` properties so that derived view models don't drop them.

A test should build a `viewCustomerPrimaryDetail` with distinct, non-default values in every new column. It should then assert that the resulting `CustomerBaseViewModel` carries each value, including `TaxCertificateNumber` landing in `TaxCertificateNum` and `StoreCredit` arriving as a non-null `decimal?`. A second case should do the same for `Suffix` from `viewCustomerReportData`. If the NULL behaviour above turns out to matter, a third case should feed NULLs for the non-nullable columns and pin down the result.